A few things go wrong on the profile screen. Saving the profile always marks the account as not activated, even when nothing about the card changed. If I pick a photo and then tap a different picture slot while it is still uploading, the upload lands in the wrong slot. Saving the avatar to the phone can leave a half-written file when the copy fails, with no message, and that broken file is later treated as already saved. I want saves to leave activation alone, uploads to go to the slot they were picked for, and failed avatar saves reported and cleaned up.

Right now the success path of the save clears Global.SelectedAccount.activated after every successful save, whether or not the card photos changed. That flips a bound account back to unbound on the client for an ordinary edit, which probably also affects anything that looks at that flag afterwards. I'll stop setting it in the save path. Whatever decides activation should own that flag, not a profile save. Whether the server response itself ought to refresh the flag still needs a look.

The upload handler reads currentType only after PostAttachment returns, so a tap on another slot during the await reroutes the rand_key to the newly selected slot. The fix is to copy currentType into a local before the upload starts and switch on that local. Disabling slot taps while uploading would also work, but it touches the UI state for a problem that one captured value solves. While I'm in there, the picked file and the rotated stream are never disposed. I'll wrap both in using blocks around the read and the post, so they are released even when the post throws into the existing catch.

The avatar save creates the target file, copies the download into it and closes both streams by hand. An exception mid-copy skips the closes, leaks the handles and leaves a partial file, which a later check probably takes for a finished save. I'll put the file stream and DownloadStream in using blocks inside a try. On failure I'll delete the file, toast "保存失败" and return before NotifyMediaStore runs. Tests should check three things: the slot chosen at pick time receives the key even if currentType changes mid-upload; a successful save leaves activated as it was; and a copy that throws leaves no file at filePath and skips the media-store notification.